Any code that asks for the label field order currently crashes, because `ObtemOrdemCamposEtiqueta` throws `NotImplementedException`. It should take the stored order string, a list of data-type codes separated by ';', and return the fields in that order, so the label layout can be read back.

Right now `ObtemOrdemCamposEtiqueta(string)` just throws `NotImplementedException`. As a result, any caller that needs the label field order fails. The stored value is a list of `TipoDadoEnum` codes separated by semicolons. So I split on ';' and drop empty entries, which handles a trailing separator or a doubled one. Then I convert each piece to an int, cast it to `TipoDadoEnum`, and wrap it in a `CampoEtiquetaTO` with only `TipoDado` set. A null input is treated as an empty string and yields an empty list rather than an exception. This needs the `Alnolor.MGV6.Comuns.Enums` using.

A non-numeric token will still throw from `Convert.ToInt32`. A numeric code that is not a defined enum member will be cast silently. I'm not validating either case here. A test should check three things: "1;3;2" produces fields in exactly that order, null and "" produce an empty list, and "1;;2;" produces two fields. I should still look at how the order string is written elsewhere, to confirm it uses the same format.